Opening a file from the recent-files menu that is well-formed XML but not an EzSupport-AZ document should be rejected cleanly. The user should see "Error: This is not a EzSupport-AZ file.", and the window should stay at "EzSupport-AZ (Untitled)". A following valid open from the menu should still work.

The recent-files test already covers a missing entry: clicking it shows a "does not exists" dialog and drops the path from ListToolItems. It does not cover an entry that exists and parses as XML but has the wrong root content, here a valdalor element holding an unrelated other child. That file probably gets partly loaded, or fails with an unhandled exception, instead of being refused. The load path should check the document's structure before it touches App.Manager or the form title. On mismatch it should show the error dialog and leave the app untitled and usable. I will put the check in the existing load routine, probably in another file that still needs a look, rather than in the menu handler, so every entry point gets it.

The test writes other-app.cis under the aztests temp folder and registers it in ListToolItems. It clicks the entry under a DialogCatcher answering OK and asserts the exact message text and the "EzSupport-AZ (Untitled)" title. It then opens Files(0) and checks CaseNo "R-1", which proves the failed load left no bad state behind. I do not assert whether the bad entry stays in the recent list, since that behaviour is undecided.